The product controller carries a lot of ceremony that makes its actions harder to read than they need to be. Several endpoints build a response into a temporary variable only to return it on the next line. Some local names also mislead: a list of variants is called "details", and a filtered sequence is called "product" in the singular. I want this controller, along with the other API controllers that share these habits, tidied so each action reads as one direct return with accurate names. Routes, status codes, messages and response shapes must not change in any way.

Right now the product controller's actions follow the same pattern almost everywhere. GetGroups, GetSubGroups, GetList and Find each build a response object (ProductGroupsResponse, ProductSubGroupsResponse, ProductsResponse) into a local called response. The action then returns it, either directly or wrapped in Ok. GetByGroup and GetDescriptionsByGroup first await the service call into a local, then build the response around it. The local adds nothing in any of these cases. It is assigned once and read once, and nothing inspects or alters it between the two steps.

The naming is a separate problem. GetVariants stores the result of GetVariantsAsync in a variable called details. That makes the null/empty check and the Count calculation read as if they were about something other than variants. The action that takes a single productID stores the result of filtering the product cache in a variable called product. The comment beside it already says it is the matching sequence rather than one product, and the name should say the same thing. I'll rename these to variants and products.

I'll inline the single-use temporaries instead of reaching for something heavier, such as a shared helper that wraps a service result into a response type. The response types differ per endpoint, and some actions return the object bare while others return it inside Ok. A helper would hide those differences instead of making them clearer.

Where a local is read more than once, it has to stay. In GetVariants the value feeds a null check, Any(), and Count(). In the cache lookup it feeds the check and the Ok result. Those two keep their variables and only get new names. The guard clauses are not touched. That covers the BadRequest for a missing company ID and the NotFound when variants are null or empty, or when no cached product matches. The await also stays inside the object initializers, so the service is still called exactly once per request, in the same order relative to the guards.

The same cleanup belongs in the neighbouring controllers so the codebase stays consistent. That means the customer, payment, bill and permission endpoints that return a freshly built value through a temporary, the pattern variable ci in TableController, and the cryptic cc field in AuthenticationController. In BillController one pattern match binds items but never uses it, so that binding can go while the type test stays.

There is no new behaviour to test. Existing endpoint tests, if there are any, should still pass as they are. The useful things to pin down are these. GetVariants returns 404 for both null and empty results. The product lookup returns 404 when the cache has no match and otherwise the full matching sequence. The list, by-group and find endpoints still return 400 with the same Turkish message when the company ID is missing.